The NetworkView blocks use locals named networkview1, bool2 and bool3, which say nothing about what they hold. That makes the In() methods hard to read and review. They should use descriptive names, and every block's behaviour and outputs must stay exactly the same.

Each NetworkView block's In() casts NetworkViewIn.Value to NetworkView and stores whether it is non-null. If the view is null, it writes "NetworkView is NULL" to errorMessage and fires the "Error" trigger. Otherwise it reads one property, here enabled, writes it to the output and fires the default trigger. The logic is fine. The problem is only the numbered, type-derived names, which hide intent. I'll rename to networkView and isNotNull, and name each result after its property: enabled here, and group, isMine, light, rigidbody, camera, owner and transform in the sibling blocks. The setter block gets the same treatment. Renaming across all of them keeps the family consistent.

I am deliberately not changing structure. The redundant else-if(isNotNull) and the separate null flag could be collapsed, but doing that here would mix a behavioural-looking change into a pure rename, so they stay. Only locals change. Port names like enabledOut are part of the block interface and stay as they are. The comments stay too; the one here notes that only the component's own enabled flag is read, not whether the GameObject is active. Existing tests should pass unchanged, covering both the null path to Error with its message and the non-null path to Exit with the property value.